The member of the CoOwnerRights enumeration that grants co-owners full rights to change a group has a vague name. It is hard to read at call sites and may be confused with other rights values. Rename it so the meaning is plain wherever it is used, with no change to behaviour.

In this class, _CoOwnerRights defaults to CoOwnerRights.FullRights. The same member is compared against in two places. One is the snapshot text, which reports whether co-owners have full rights to change the group or only rights to change membership. The other is the database read path, which marks the user with _IsOwner when co-owners have full rights. The name FullRights does not say whose rights are meant. I am renaming the member to CoOwnersFullRights, which matches the snapshot wording. The other member is probably renamed the same way in the enum's own file. This is a pure rename, so the default and both comparisons keep their current logic.

The enum declaration and any other file that references the old member also need updating. I still need to check whether the enum is ever persisted or parsed by name. If it is, stored values would break, and a numeric value or a mapping would have to be kept. A test should confirm that a group with full co-owner rights still produces the "CoOwners have full rights" snapshot line and still sets _IsOwner for a co-owner.